The scripted test classes (school life, front end, trade) each carry their own copy of the same setup. Each one makes a temp working folder, sets PERSISTENT_DATA_PATH and RESOURCES_ROOT, resets the Unity host, and has a private hook-running script reader plus a Run helper. The copies have already drifted. Only the front-end tests restore GameConfig's static settings, so school tests can inherit settings a previous test changed. The scaffolding should live in one place and every scripted test should start from the same clean state.

A few school assertions are also loose. The elective test only checks that some message window appeared. The commission board never checks the schedule. Both should name the exact text expected.

SchoolTests today builds its own environment. The constructor creates a "fenratro-school-" temp folder and makes it the current directory. It points PERSISTENT_DATA_PATH under that folder, walks up from AppContext.BaseDirectory until it finds Assets/Resources for RESOURCES_ROOT, and calls UnityEngine.Host.Reset. Dispose undoes all of that. The class also has a nested Script TextReader whose hooked lines run an Action and yield an empty line. Its Run feeds NewGameToDorm plus the test's script through ScriptRunner.Run and returns the printed output. FrontEndTests and TradeTests repeat nearly the same code. FrontEndTests adds a RestoreConfig that snapshots GameConfig's public static non-literal, non-readonly fields and writes them back. TradeTests uses a StringReader variant.

The real defect behind the cleanup is that only FrontEndTests restores GameConfig. All these classes share the "Engine" collection and run one after another. A front-end test that changes a config field can leave it changed for the school tests, which never reset it. Bolting RestoreConfig onto each class would add a third copy of the same logic, so I'll pull the whole fixture into one abstract base, ScriptedGame. The base will hold the collection attribute, the EngineCollection definition with parallelization disabled, the config snapshot and restore, the folder setup and teardown, the Script reader, and a protected static Run. Every derived class then gets the same isolation for free. The EngineCollection definition moves out of FrontEndTests into the new file.

Root discovery becomes a static computed once, instead of walking directories in every constructor. The config snapshot is a static initializer, so it captures values when the type first loads. That should be before any test has mutated them, as long as nothing touches GameConfig earlier. The folder prefix becomes a generic "fenratro-". That is fine because each name still carries a GUID.

For SchoolTests, the class keeps its own private static Run. It still trims NewGameToDorm at "Alpha1" when toDorm is false and forwards to ScriptedGame.Run with the hooks. Because the base method has a different signature (it takes an optional form argument), the call needs the explicit ScriptedGame qualifier to avoid recursing into itself. The System.IO and Fenratro.Start usings go away, since nothing in this file uses them any more. I need to make sure each hook key still matches a trimmed line, because the base reader trims the same way.

While in this file I'll tighten two tests. The elective test currently only asserts that "Message: \"" appears somewhere after UIMessageWindow. That passes for any dialog at all. It should assert the exact confirmation text, 確定要選修《拳法基礎》嗎？. That pins down both that the right course was picked and that the prompt is built from its name. The commission-board test checks the name and rewards but not the duration. I'll add an assertion that the Schedule label shows 半天, so a bug in the schedule display is caught too.

To check the refactor I'll run the whole Engine collection in one go, not each class alone. The point is that a config change in one class no longer leaks into the next. School, front-end and trade tests should all pass unchanged apart from the two stricter assertions. The temp folders should still be deleted in Dispose.